When English is selected, the Favorable Colors screen shows its result with a misspelling: "Favoravle" where "Favorable" is meant. This affects every English outcome, both the favorable ones ("… Is Favoravle") and the unfavorable ones ("… Is Un-Favoravle For You."). The answer text is what the client reads, and probably what gets saved for printing, so the typo looks unprofessional. Please correct the spelling in all English answers on this screen. The wording, spacing and punctuation should otherwise stay as they are, and the Hindi answers should not change.

In FClr, when Mdi.Eng.Checked is True, RichTextBox1.Text is built from fst_s and scnd_s. The unfavorable path also puts ntst in front. There are three favorable cases. One uses fst_s alone, one says "Combination Of" scnd_s, and one has fst_s "And Combination Of" scnd_s. The unfavorable path has the same three, gated on fst_s <> "", on scnd_s <> "" And xQ > 1, and on both being non-empty with xQ > 1. Each of the six English strings has the misspelled word, as "Is Favoravle " or "Is Un-Favoravle For You.". The cause is simply a typo in each literal.

I could move the shared wording into one constant so the spelling lives in a single place. The strings differ in their leading text, their trailing space and the "For You." ending, though, and the rest of the form uses inline literals. Fixing each literal in place keeps the change small and matches the surrounding code. I'll correct only the misspelled word. The leading spaces, the trailing space on the favorable strings, the hyphen and capital F in "Un-Favorable", and the "For You." ending all stay exactly as they are.

The Hindi branches sit in the Else arms and are written for the FS Hindi font. I leave them untouched. The English condition logic and the order in which later assignments overwrite earlier ones also stay the same. FNum and the other forms probably hold similar result text, so they still need a look for the same misspelling. This fix itself is limited to the six FClr strings.

A test should drive the colors screen in English for a known client and deck result, then check that RichTextBox1.Text reads "… Is Favorable " or "… Is Un-Favorable For You." exactly. If the answer is also written to the Prnt table's Ans column, the test should assert the corrected spelling there too. Exact-match checks would catch any accidental change to the spacing around the fixed word.